The delete dialog in the on-screen shortcut sidebar's action popup does not work. It has no constructor that sets it up: it is never registered with the element controller, its alias list and item cache are never filled, and its OK and Cancel buttons get no text. Its Cancel button also reports the rename dialog's cancel alias to the model. The dialog should come up with labelled buttons, receive its own events, and report its own cancel click.

Right now the delete dialog declares a TagPrefix, a cached-items dictionary, an expected-alias list and a DialogData field, but nothing initialises them. InitializeComponent is never called, and the dialog never registers with CWinUIElementController. A ContentDialog hides any button whose text is empty, so the OK and Cancel buttons would not show even if the dialog did. I'm following the constructors the sibling dialogs get (PSGActionPopupDeleteDialog, PSGActionPopupRenameDialog and the new OSSActionPopupRenameDialog). I set the "ossapdd_" prefix and create the collections. I list the three delete-dialog aliases: shortcut name, OK and Cancel. Then I call InitializeComponent and register under "OSSActionPopupDeleteDialog". DialogData gets its DeletePrompt and CancelPrompt from the Common_OK and Common_Cancel translations, and I add a comment saying why the buttons need text.

Separately, the cancel handler sends "@osssidebaractionpopuprenamedialogcancelbutton". That looks like a copy-paste error, and the model would treat a delete cancel as a rename cancel, so I switch it to the delete cancel alias. Whatever creates this dialog, probably CWinUIOSSSidebarManager, still needs a look. Tests should check that the dialog registers, that both buttons have non-empty text, and that Cancel sends the delete alias with EClick.